The entity classes spell the same grid and database settings differently from class to class: ascending sort appears as Aufsteigend, ascending or ASC, and the database-type marker on Mandant appears as Int or DBSQLServer. This class should follow one consistent English naming. Its Mandant property should be clearly marked as existing only in the SQL Server table, as the other entities already intend.

Right now Bezeichnung is sorted with cGridDisplayColumn.enSortOrder.Aufsteigend in both DisplayInDropdown and DisplayInGrid. Mandant carries IsFeld(true, IsFeldAttribute.enDatabaseType.Int). "Int" reads like a column data type, not a database provider, so it is unclear what it was meant to say. A sibling entity's comment states that only the SQL Server table has a Mandant column and that TableView filters on it only for that provider. SQLServer is therefore the value that matches the intent. Whether Int and the provider check actually line up still needs a look in TableView. Other classes use yet other spellings, so the enums are probably being reduced to one English set of member names in a shared file.

I am renaming the members outright rather than keeping German or abbreviated aliases as extra enum values. Aliases would let the spellings drift apart again. The cost is that every use of Aufsteigend, ascending, ASC, Int, DBSQLServer and the old display-style names has to move together, or the project won't compile. Nothing else on these attributes changes here: column names, captions, VisibleIndex and SortIndex stay as they are. A test should confirm that Bezeichnung still sorts ascending in both the dropdown and the grid. It should also check that Mandant is read and filtered only under the SQL Server provider.